The network serialization methods on GunStandard, OnSerialize and OnDeserialize, use meaningless local names such as `flag` and `num`. That makes it hard to see at a glance what the dirty-bit handling does. Anyone checking the sync of startPos, weaponName and willDestroy has to work out the purpose of each variable first. The locals should have descriptive names. The wire format and runtime behaviour must stay exactly the same.

In OnSerialize, when it is not the initial state, a boolean local records whether the packed syncVarDirtyBits value has been written yet. Each dirty bit (1u, 2u, 4u) checks that local, writes the mask once if needed, and then writes startPos, weaponName or willDestroy. If no bit was set, the mask is still written. The method then returns the local. In OnDeserialize, an int local holds the packed mask, and each field is read when its bit is set. The code works, but the names `flag` and `num` say nothing about what they hold. That is the whole problem here.

I'm renaming `flag` to `wroteDirtyBits`, since it is true exactly when the mask has gone out and some field was written. I'm renaming `num` to `dirtyBits`, since it is the received mask. I could also fold the repeated check-and-write blocks into a helper or write the mask up front. But that reshapes serialization code whose byte order has to match the reader exactly, so I'm only renaming. Every condition, write order and return value stays the same.

The renames are local to the two methods, so no other code needs to change. A useful test serializes with each combination of dirty bits, including none, and deserializes into a fresh instance. It should check that the fields round-trip and that the return value is true only when at least one field was written.